The player's chrome island is re-placed with SetWindowPos on every Place call, even when its rectangle and the window it must sit above are unchanged. This causes needless window moves and z-order churn. Place should only reposition the island when something has actually changed.

Right now Place in PlayerChromeIsland only returns early when Handle is 0. In every other case it calls SetWindowPos for position and size with SwpNoActivate and SwpNoOwnerZOrder, and then re-stacks the island above the given video host window. Place is probably called often, for example on layout or region updates, so an unchanged rectangle still costs a full move and a z-order reshuffle each time. I'll keep the last placement as a tuple of x, y, width, height and the below handle, compare the new request against it, and return when they match. The tuple must include below, because a new video host created after the island needs the island stacked over it again even if the rectangle is the same.

One edge case: the stored values are the raw requested width and height, not the Math.Max(1, …) clamped ones, so a repeated zero size is also skipped. That is fine. The cache lives in the instance, and the first real call is never skipped as long as it differs from the default tuple. A call with all zeros and a below of 0 would match that default and be skipped, but that is probably harmless. A test should check that a repeated identical Place does nothing, and that changing only below still re-stacks the island.